The image size limit rewrites every resized file as a 24-bit PNG, whatever its original format. A JPEG ends up holding PNG data, and a PNG loses its transparency. After resizing, a file should keep its own format, and a PNG with alpha should keep that alpha.

Today `ImageSizeLimitTools` resizes with Magick and then always writes `MagickFormat.Png24` back to the same path. That is wrong in two ways. A .jpg file gets PNG bytes under a JPEG name, and any PNG alpha channel is dropped because Png24 has no alpha. I want to write `image.Format` back for anything that is not a PNG. For a PNG I still pick an explicit 8-bits-per-channel variant: Png32 when `image.HasAlpha`, otherwise Png24. I don't just reuse `MagickFormat.Png`, because Magick might then choose a grey or palette encoding, and later pixel reads in the chain probably assume 8-bit colour channels.

The test draws a 600×300 image on a half-transparent black background and limits it by width to 300. It then checks three things: the codec's encoded format matches the extension, the size is 300×150, and the corner alpha is 128 for PNG but 255 for JPEG. Separately, the AI filter test gains a check that a bluish object stays bluish. That guards against colour channels being reordered by the PNG handling.